SFTP uploads of small files, such as a short image, are not transferred correctly. The client buffer is sized by the file's length, so SSH.NET has no room for its packet overhead. Uploads of short and empty files should deliver the complete content to the server.

Right now, before calling UploadFile, the SFTP path sets client.BufferSize to Math.Min(fs.Length, 1024). A file shorter than 1024 bytes therefore gets a buffer exactly as large as its content, and an empty file gets a buffer of 0. SSH.NET needs space in that buffer for its packet overhead, so a tiny buffer loses data or fails. That is why the existing test works around it by making foto.jpg 100 characters long. The fix is to stop sizing by the file and always use 1024. I'm not keeping Math.Min with a larger floor, because a fixed 1024 is simpler and still keeps the existing upper bound. The comment needs rewording to give the reason.

For the test, I'll shrink the image to 12 characters. Besides listing the file on the server, it should check that the stored file content equals the original 12 characters. That pins down the truncation case the old sizing caused. The 2000-byte XML keeps covering a file larger than the buffer. The workaround comment in the test goes away.